The designer code for the edgFuncGrid forms sets CurrentCellMoving to enum members that are inconsistent from form to form, such as NextCell. Some of these names may no longer exist in MAF.UI.Forms.Grid.EN_GRID_CELL_MOVING. The forms need to compile and to share the same cell-movement behaviour.

In this form's InitializeComponent, edgFuncGrid.CurrentCellMoving is set to EN_GRID_CELL_MOVING.NextCell. Sibling forms use other spellings for the same property, including RightDown, NEXT, END, MOVE_NEW_ROW, MOVE_COL_ROW, ADD_ROW_FIRST and MOVE_EXCLUDE_END_CELL. These mixed-case and ad hoc names probably don't match the members the enum actually defines. The same pattern shows up in the error checks, where ErrorCode.NotError, GridValidationError.NoError and GridValidateErrorInfoManager.ERROR_OK are being replaced by GridValidateErrorInfo.E_ERROR_CODE.NONE. That looks like drift from the real MAF API.

I'll set the property to EN_GRID_CELL_MOVING.RIGHT_DOWN here and in every sibling grid, including GuideGrid, rather than trying to guess a per-form equivalent for each old name. I'll also add a using MAF.UI.Forms.Grid so other code in this file can use the grid types without qualifying them. The designer line stays fully qualified, as the generator writes it.

A test should check two things. Each form should build. Pressing Enter in edgFuncGrid should move the current cell right and then down consistently across the forms.